The clamping code in the IP segment text boxes assigns each corrected value with a doubled self-assignment, for example setting FirstSegment.Text equal to FirstSegment.Text equal to "223". It works, but it reads like a typo and makes readers wonder whether the Text property is meant to be set twice. Each clamp should be a single plain assignment of the corrected value, with behaviour unchanged.

When a segment value is out of range, the handler shows a popup. For the first segment it then writes "223", or "1" when the number is below 1. For the second, third and last segments it writes "255". It then selects the whole text so the next digit overwrites it. Each write has the form X.Text = X.Text = value. C# assignment is right-associative, so the inner assignment sets Text to the value. The outer one then assigns that same string again. A WPF TextBox probably raises TextChanged only when the text actually differs, so the second write is most likely a no-op. It does nothing useful and hides what the code means. The comments beside these lines already describe a single nested TextChanged pass for each corrected value, and that is what the plain assignment gives.

I will reduce every one of these to a single assignment and leave the SelectionStart and SelectionLength lines and the clamping values as they are. The same pattern is copied into the sibling IP text box handlers and into the login error text setter, so those are cleaned up the same way. A test should pin down the visible behaviour. An over-range first segment becomes "223" and a zero becomes "1". Other segments become "255" with the full text selected. Only one popup appears for each bad entry.